When the game syncs a trivia score to the remote gamescore table, the row carries the player's name and email but not the player's group. The group is already saved locally on the device, but it never reaches the server. Rows need to carry the group so scores can be sorted and compared by group. This applies to all four trivia uploads.

Each trivia upload in signin (trivia1 through trivia4) builds a gameScore object. It sets playerName from the "user" pref, email from the "email" pref, and the matching triviaN field from its triviaNviforcoins int, then sends the object. None of the four copies reads the "grupo" pref, so the group is lost on the way up. Keeping the setup inside each upload is the smallest fix that matches the code as it stands. Pulling the shared fields into one helper would be cleaner, but it goes beyond what this needs. So I add a grupo field read with PlayerPrefs.GetString("grupo") in all four places, next to email. If the pref was never set, GetString returns an empty string and the row simply gets an empty group. The server schema for gamescore probably needs a look, to confirm it accepts a grupo column.

The existing sync test already sets user and email and checks that trivia2 lands while trivia1 at 0 does not. I extend it to set "grupo" to "NEURO" and assert that the stored row's grupo matches.